The Game Center helper is an empty shell right now. Logging in passes straight through to authentication. Loading achievements hands back null. Reporting progress and showing the achievements screen do nothing at all. As a result, players never get credit for achievements, and progress made while offline or not signed in is simply lost. What I want is for achievement progress to be kept on the device whenever it can't be reported, and pushed to Game Center once the player is online and authenticated. Loading achievements should give one combined view of the server and local progress. The leaderboard should also be configured for the game.

At the moment almost every method in GCHelper is a stub. Login forwards the callback to Social.localUser.Authenticate and does nothing else. GetStartedAchievements yields a single null. LoadAchievements invokes its callback with null. Merge returns null. Both ReportProgress overloads, both SaveInPlayerPrefs overloads and ShowAchievements have empty bodies. The static constructor is empty, so the connectivity handler is declared but never hooked up. The tests the other code depends on call LoadAchievements and search the result by id, so a null array would break them at once.

The design I'm going for is write-through with local fallback. The public ReportProgress(int, double) builds the id from ACHIEVEMENT_FORMAT and ACHIEVEMENT_PREFIX. If FacebookLoginChecker.Online and Social.localUser.authenticated are both true, it calls the string overload. Otherwise it saves to PlayerPrefs. The string overload calls Social.ReportProgress. On success it deletes the PlayerPrefs key so nothing is re-sent. On failure it saves the value locally. I considered always writing locally and syncing in batches, but deleting on success keeps PlayerPrefs limited to progress that is still pending. PlayerPrefs stores floats, not doubles, so the double gets cast when saved.

To find pending entries, GetStartedAchievements walks the indices of TrackingSystem.ACHIEVEMENTS, builds each id and yields a new Achievement for every key that exists. LoadAchievements asks Social.LoadAchievements for the server list and merges it with the local one. Merge starts from the server list. It adds local entries the server doesn't have, and where both exist it keeps the higher percentCompleted. Taking the maximum means a stale local value can never lower server progress. It also means offline progress that hasn't been sent yet still shows up. The Achievement constructor and the settable percentCompleted probably come from UnityEngine.SocialPlatforms.Impl, which is already imported. I need System.Linq for ToArray.

Sync is triggered in two places. The static constructor subscribes HandleFacebookLoginCheckerConnectivityChanged to FacebookLoginChecker.ConnectivityChanged, the same pattern FBHelper uses. Login also calls the handler after authentication, whatever the outcome, and then runs the caller's callback with the result. When online and authenticated, the handler loads the merged achievements and re-reports every one of them. Anything reported successfully has its local key removed. There's an edge case: re-reporting also sends the server's own entries back. That is redundant but harmless, because progress values only go up.

The static constructor also sets GameCenterLeaderboardFacade.Instance.Leaderboard to a leaderboard id, so leaderboard calls know where to go. ShowAchievements just calls Social.ShowAchievementsUI. I should check that LoadAchievements can cope with Social.LoadAchievements returning an empty array when not authenticated. If it returns null instead, new List(left) would throw.

Tests should cover three things. Progress reported while offline has to show up through LoadAchievements and stay in PlayerPrefs. Once connectivity returns, that progress reaches the server and the local key is cleared. And when local and server values disagree, merging keeps the larger one.